The magnet, the canon, the fan and the pipe entrance each carry their own copy of the same block-move-handler bookkeeping: a registered flag, registering and unregistering with the block manager, a default CanTriggerMaterialChange, and OnDestroy/OnEditiorDestroyed overrides that unregister. The copies can drift apart, and every new handler block has to repeat them. The bookkeeping should live in one shared place, with the same behaviour as today. The magnet should keep only what is specific to it: refinding its target when blocks move.

In the magnet, _registerBlockMove only registers when it is not yet registered, the level exists and is not in edit mode, and the block is alive. _unregisterBlockMove clears the flag and removes the handler if the level and its BlockManager are still there. OnDestroy and OnEditiorDestroyed call the unregister before the base call. CanTriggerMaterialChange always returns false. UpdateHandleBlockMoveArea calls _setTarget(_findTarget()). The canon, fan and pipe entrance repeat the register, unregister and material-change code almost word for word. So I move the flag, both helpers, a virtual UpdateHandleBlockMoveArea that does nothing, and a virtual CanTriggerMaterialChange that returns false into BtmBlockBase. Its OnDestroy and OnEditiorDestroyed call the unregister, so every handler is taken off the manager without an override of its own.

I could have used an intermediate class for handlers instead. But the pipe entrance derives straight from BtmBlockBase, while the others come through OrientedBlockWithSwitchElectricBase, so the base class is the only common point. The price is that the base casts this to IBlockMoveHandler when it registers. That cast is only valid for blocks that implement the interface, so only those should call it. The magnet keeps calling _registerBlockMove in OnGppUndestroy, now using the inherited version, and overrides UpdateHandleBlockMoveArea to refind its target. Its own destroy overrides go away. A test should check that a magnet is registered in play and not in edit mode, is unregistered exactly once when destroyed in play or in the editor, and registers again after OnGppUndestroy.